The three private helpers that resolve a single document type (by feature, by code, and by code plus feature) all store the lookup result in a local named `documentTypesWith`. The name reads like a sentence that stops partway ("document types with… what?") and says nothing the method name doesn't already say. This is part of a wider naming cleanup across the documents services and mappers. The wanted outcome is clearer local naming in these helpers with no change in behaviour: the same results, the same exceptions and the same messages.

Each of `GetUniqueDocumentTypeByFeature`, `GetUniqueDocumentTypeByCode` and `GetUniqueDocumentTypeByCodeAndFeature` calls the matching method on `_fkSettingsDataAdapter.Value`. It returns the single element when the count is 1 and throws a `WarningException` with the corresponding `ErrorMessages` text when nothing matches. The by-feature helper checks `Count == 0`, while the other two check `Count <= 0`. I keep that difference exactly as it is, since this is a rename only. The local `documentTypesWith` is a leftover fragment of a phrase, probably from copying the first helper into the other two. The other services in the same cleanup are renaming similar unclear locals (`verificatorId`, `toAdd`, `y`, `analytic0`) to say what they hold.

I rename the local to `documentTypes` in all three helpers. That reads naturally next to the `Count` checks and the `[0]` indexer, and the method names already carry the "by code / by feature" context. A longer name such as `documentTypesWithFeature` would just repeat the method name and would need a different variant in each helper. I'm not folding the three bodies into one shared helper either. They differ in their zero-count comparison and their error messages, and merging them would turn a naming pass into a behavioural refactor.

The rename is purely local, so no callers, signatures or other files are affected. I still need to check that no other local in these methods already uses `documentTypes`. I also leave the branches after the zero-count checks (the multiple-match handling) untouched apart from the name. Existing tests for these lookups should pass unchanged. If tests exist, they should cover exactly one match returning that element, no match throwing with the matching message, and the behaviour when more than one match is found.